The control-message definitions that the real-time client builds against have renamed their action enumerations and several members, and the client's message-control commands no longer compile. These are pick, force-forward, reply, clear reply-needed, junk, hold and release, ping the Exchange server, credit an account code, and transfer to an external address, an agent or a queue. The commands should build against the current definitions and keep behaving exactly as they do now. Each must put the same action on the wire, with the same text and GUID, sent immediately.

Each command in this class follows the same pattern. It calls VerifyConnection, builds an MCCCtrlMsg from the agent (or node) key, an action byte, the message ID, a text field and a GUID, and passes it to m_client.SendMsg with the second argument true so it goes out at once. The action byte comes from casting a member of MCCCtrlMsgTypes to Byte. That enum is now MCCCtrlActionTypes, and several members have new names. The same renaming runs through the rest of the client: the web chat control enum, some DeviceCtrlActionType members, and a MonitorType member all change. I am handling the mail-control side here.

Most of the mapping is one-to-one and keeps its name. Pick, ForceForward, Reply, RemoveHold, PingExchangeServer, TransferToAgent and TransferToQueue stay the same under the new enum. The rest are renamed. SetReplyNeeded becomes NoReplyNeeded, SetJunk becomes Junk, SetHold becomes Hold, CreditAccCode becomes CreditAccountCode, and TransferToEmailAddress becomes TransferExternal. I could keep local aliases or constants for the old names, but that would leave two vocabularies for one protocol. Referencing the new enum directly keeps this class consistent with the other command classes being updated alongside it.

What must not change is everything else in each constructor call. The clear-reply-needed command still sends the text "0" and the junk command still sends "1". The transfer-to-agent and transfer-to-queue commands still carry the destination in the GUID slot with empty text. The external transfer still carries the email address as text, and the account-code command still carries the code. The ping still uses the node key and the message ID "0". Every call keeps true as SendMsg's second argument.

The part that needs care is the byte value. Renaming is only harmless if each renamed member has the same underlying value as the one it replaces. This matters most where the new name reads differently. NoReplyNeeded for something that was SetReplyNeeded with "0" looks like the same action described by its effect, but I will check the numeric values in the shared definitions before relying on that. TransferExternal probably is the email-address transfer under a broader name, and that needs the same check. The comments in the reply-needed and junk methods still name SetReplyNeeded and SetJunk. I should look at whether they still read correctly after the rename, but I don't want to change the meaning they describe.

Beyond this file, the other callers of the old enum names need the same treatment, including the chat, device and monitor command classes. Anything elsewhere in the client that switches on these action values, such as acknowledgement handling or logging, probably needs a look too. One of the new chat members is spelled CoBrwoseEnd. The reason for that spelling is unclear, but the reference has to match it to compile.

A test should pin the wire-level result rather than the names. For each command, it should assert the action byte on the returned MCCCtrlMsg, along with its text, GUID and target key. The expected values should be stated as numbers, so a future rename that shifts a value is caught, not hidden. It should also confirm that each command still sends with the immediate flag set.